The LocalizationTool method that returns the localized string for a label ID is called SetText, yet it sets nothing and only returns text. Callers read misleadingly. The name should say what it does so UI code and tests read correctly.

LocalizationTool.SetText takes a LabelID and returns a string. It switches on the system language and returns the matching text. It falls back to English, and its empty default is reached only for an out-of-range value cast to LabelID. It writes to no label. Every caller assigns the result, for example GameScene filling the tap-left, tap-right and target labels, and UI_Result filling the revive, level, score, best, win and lose labels. So the "Set" prefix is wrong. I rename the method to GetText and leave its behaviour alone. I don't add a forwarding alias, because keeping two names for one lookup would keep the confusion alive.

This is a rename only, so every call site must move to the new name in the same change or the build breaks. That covers GameScene, UI_Result and the test in ServiceTests. The other call sites still need a search. The existing test should keep pinning the same behaviour through GetText: German gives "STUFE" for LEVEL, and Unknown falls back to "TAP LEFT TO BRAKE" for TAP_LEFT.